Several names in the board hex code describe the wrong thing and make the hint flow hard to follow. The private method behind the hint button is named like a harmless "can I?" check, but it actually moves or fixes the tile and reports whether anything changed. The rotation helper only carries a version suffix that says nothing about what it does, and a loop variable holding a direction name is just called "val". I want these names to say what the code does, with no change in behaviour: a hint must still be charged only when it actually alters the board.

In the hint path, `UseHint` calls `CanUseHint()` and, only when it returns true, charges the player through `UseOneHintAvailible` and `RegisterHintUse`. The comment there already explains that the charge depends on the call having changed something, because the solution check moves or fixes the tile itself. So `CanUseHint` is not a query; it acts and then reports. A reader who trusts the "Can" prefix might call it just to enable a button and quietly change the board. I am renaming it to `TryUseHint`, which fits the act-and-report-success pattern, and updating the comment to match. I could split it into a pure check plus a separate action, but that would change the control flow and risk breaking the charge-only-on-change rule. A rename keeps the behaviour identical.

`RotateHexV2` rotates by the difference between the Top angle and the current angle and sets `currentRotation` to Top. It is called from the branch where the user's tile needs rotating but sits in the right spot. `RotateHexAndPlace` describes that intent better than a version suffix. In `ClearLines` the loop variable becomes `directionName`. That is local only: the string is still produced by `Enum.GetNames` on `LineDirectionType` and passed to `getFieldByType`, so the field lookup is unaffected. For consistency I am also renaming the ghost copy in the education panel's `GenerateCell` from `tmpCell` to `ghostCell`.

Both methods are private, but I still need to search for any string-based references, such as SendMessage or Invoke, to the old names before relying on the compiler alone. The tests I would keep are behavioural. A hint on an already-correct tile should charge nothing and leave the board unchanged. A hint on a misrotated tile should leave it at the Top rotation and charge exactly once. Clearing lines should still disable every edge image.